When the user changes the tag filters in the search view, the results do not refresh properly. This happens when closing the B or C tag popup, clearing either tag set, or flipping either AND/OR switch. The search runs on the UI thread, so the window freezes while it works, and the grid never receives the new results, so it keeps showing stale rows. Any change to a tag filter should update the grid the same way an ordinary search does, with the window staying responsive while the search runs.

Six handlers in this view end the same way. These are PopupB_Closed and PopupC_Closed, ClearTagsB_Click and ClearTagsC_Click, and IsAndB_Changed and IsAndC_Changed. The four popup and clear handlers first update the model's tag state, either by rebuilding TagsUserB/TagsUserC from the checked items or by calling ClearTagsB/ClearTagsC. Then it rebinds RecapTags and ClearTags by setting their DataContext to null and back to Model, and finally calls Model.DoSearch(). The comment in PopupB_Closed states the problem directly: that search is synchronous on the UI thread, and the grid's ItemsSource is not reassigned. So the model's results change, but the grid never learns about it, and the UI blocks in the meantime.

My plan is to route all six handlers through the view's DoSearchAsync rather than patching Model.DoSearch. The view-level method is meant to be the single path that runs the search off the UI thread and then, back on it, hands the results to the grid. That matches how the new RatingsView works: it uses Task.Run, then assigns ItemsSource, then calls SmartDataGrid.SetInitialRanks and SetFilter. I still need to confirm that DoSearchAsync exists in this file with that behaviour, or write it that way. Assigning ItemsSource inside the model would mix view concerns into it, and duplicating the Task.Run and rebinding logic in six places would drift over time. Because of the await, each handler becomes async void, which is the normal form for a WPF event handler.

Two edge cases need attention. The first is exceptions: an exception in an async void handler goes straight to the dispatcher, so DoSearchAsync should handle its own errors. The second is overlapping searches. If the user flips an AND/OR switch quickly or closes a popup twice, two searches can be in flight at once, and a slow earlier one could finish last and overwrite the newer result. I need to check whether DoSearchAsync guards against this. The DataContext rebinding stays synchronous and runs before the search, so the recap text updates immediately.

A test should check four things after each of the six actions. The grid's ItemsSource reflects the new tag filter. Clearing a tag set brings back the unfiltered results. Toggling AND/OR changes the row set whenever the two modes differ. The dispatcher stays free while the search runs.